Opening a .pkm file of the wrong size shows the "invalid file size" message, but the editor still acts as if a load is under way. Afterwards, changing species, level or experience no longer updates the linked fields the way it does after a good load. A rejected file should leave everything as it was: the previous Pokémon stays on screen and editing works normally. Beyond this fix, the file round-trips (encrypted load, plain and encrypted save with the checksum) and basic editing (language switch, analyses) have no automated checks. Regressions there go unnoticed.

Right now `Loadpkm` sets `Form1.loaded = True` near the top of the routine, before it looks at the file length. Only after that does the `Select Case filelength` pick the 136- and 220-byte branch. A file of any other size therefore gets its message box with the flag already raised. An existing test asserts that `loaded` is False right before a 136-byte load, so the valid path probably clears it at the end. The wrong-size path probably never reaches that reset, which leaves the form stuck in "loading" mode.

That flag matters because the cross-updates between species, gender ratio, level and experience are probably skipped while it is True. Those updates are what stop the handlers from fighting each other while fields are filled in from a file. With the flag stuck, the next edit after a rejected file silently does nothing to the dependent fields.

The fix I want is to raise the flag only inside the `Case 136, 220` branch, right before the fields start being filled. I could instead reset it in the fall-through for bad sizes, or wrap the whole routine so it always clears. But that still sets a flag for a load that never happens, and every future early exit would need its own reset. Moving the assignment makes the invariant simple: `loaded` is True only while a real record is being written into the controls. The comment about `ComboBox14` starting disabled also sits at the top of that branch, so this is the natural point where loading begins.

For the edge cases, the rejected file must not disturb what is already displayed. The test loads a 220-byte Pikachu first and then a 100-byte file. It expects `ComboBox12` still to show "Pikachu", `loaded` to be False, and exactly one message: "Invalid size: Invalid file size, only 136-byte and 220-byte pkm files are valid only". That depends on the harness capturing message boxes in `Ui.Messages` as title plus text, and I need to check that it does. `Records.Make` with a flag byte and a species argument also needs a look, to confirm the overload exists. I use it for a female Rotom Wash, where the form byte is 2 × 8 + 2.

While I'm in the tests, I want to pin down the file round-trips nothing else covers. An encrypted copy written by `encryptpkm` must differ from the plain bytes yet load through `loadencrypted` to the same species, nickname and status. `Savepkm.savepkm` with filter 1 must write back the original 220 bytes and restore the checksum into `TextBox8` even after I blank it. Filter 2 must write only the first 136 bytes. Saving and then `saveencrypted` must produce different bytes that decrypt back to Rotom Wash, female, still asleep. I load a 136-byte record in between so the assertions can't pass on stale controls.

The editing tests cover behaviour outside a load. Choosing Nidoking sets `genderratio` and the PID window's ratio to "100% Male". Level 10 gives `explist()` experience. Typing 1000000 experience gives level 98 and leaves the experience text alone. I also check that Spanish and English menu items swap `Label2` between "Especie" and "Species", and that the legality and moveset analyses report the exact messages expected for the default Pikachu record.